Running a shell command can hang forever when the child writes a lot to stderr or stdout. The other pipe fills up while we read one stream synchronously. Separately, when a command overruns its time limit, we read ExitCode from a process that is still running, which throws or returns nonsense, and the child is left alive. Commands should never deadlock on output, and a timed-out command should be stopped and reported with a clear failure code.

The first method reads stdout with ReadToEnd and then reads stderr with ReadToEnd, one after the other. If the child fills the stderr pipe buffer before closing stdout, it blocks on its write. Our stdout read never sees EOF, so both sides wait forever. The fix is to start an asynchronous read of stderr before the synchronous stdout read, then take its result, so both pipes drain at once. The timeout branch also reads process.ExitCode while the process has not exited, which is invalid. I'll Kill the process there and return -1, which matches the convention the cancellable method already uses with `killed ? -1 : process.ExitCode`. One caveat is that the timeout still only starts once both streams close, so a child that holds its pipes open isn't covered. I'm not reworking that here.

The second method polls HasExited every 500 ms and only reads stdout after the loop. A child with a lot of stdout blocks and never exits, and the loop spins until cancellation. I'll start ReadToEndAsync on stdout right after the process starts and use its Result when building the ShellResult. stderr there goes into a builder, probably through an event handler, and I'd check that path too. Tests should cover a child writing well past a pipe buffer to each stream, to confirm no hang. They should also check that a command exceeding the timeout comes back with ExitCode -1 and is no longer running.